The handler that runs when the lightsaber-wield animation finishes stores the droid's eye-level target in a local called `vfoPos`. The name is unclear and does not say what the position is. I want it renamed so it describes the point. This is part of a wider clean-up of unclear local names in the project, and behaviour must not change.

When the wield animation completes, `HandleOnAnimComplete` reads the trainer droid's position and the main camera's position. It builds a point that keeps the droid's x and z but takes the camera's y, so the droid hovers at eye level. The existing comment already says this, but the variable's name, `vfoPos`, does not. It is then unsubscribed from `lightsaberWieldAnim.OnAnimComplete`, starts `locomotion.MoveTo` toward that point, switches the trainer to `DroidFollow` and the manager to `PlayState`.

I'm renaming the local to `eyeLevelPos` to match the comment. The other option would be to lean on the comment and leave the name alone, but an unclear name hurts readability wherever the variable is used. The value is used in only one place, the `MoveTo` call, so that is the only other line to update. The order matters and stays as it is: the unsubscribe still comes before `SetState`, because the state change destroys this component. No new test is needed beyond confirming the file compiles and the droid still rises to camera height.